After a new frequency range, the drivers are rebuilt and no longer follow the layout that is still selected. They act as if no layout were chosen until the user picks one again. Also, the saved vertical polar graph comes up without the scaling it should have. Both should be correct without the user having to touch anything.

When a new frequency range is chosen, NewRange.FormDialog runs and then `drivers = new Drivers()` replaces the driver set. The comment there says the data must be reloaded. The fresh Drivers object never learns the circuit layout, though. Normally that happens when the user picks a layout, and the combo box still shows the old choice, so nothing fires. The simplest fix is to call SetCircuitConfiguration with typeConfigSelect.Text right after the new Drivers is built. That way the drivers get set up the same way a layout choice would do it. I'd rather not re-set the combo's selection, because that would probably also trigger any other handler side effects tied to the choice.

On the polar tab, axes are set up lazily on the first visit, guarded by polarInitialized. I add Polar.InitGraphScaling(zedGraphPolarSaved, 120, 90, 6, 24) there, so the saved graph is scaled once together with its axes.

A test should change the range with a two-way layout selected. It should then check that the reloaded drivers compute on the new grid under that layout.